The sensor status control chooses what to draw from a bare number (0 to 3). Nothing tells a reader or a caller which number means "off", "no sensor", "bad firmware/out of range" or "connected", so it is easy to pass the wrong value. The display states should have clear names that callers and the paint code share, while each state still looks exactly as it does now.

The paint code branches on `displayState` against literal integers. 0 draws only the "Sensor N" label in `SystemBrushes.ControlDark` with no LED. 1 draws the LED sprite's unconnected row (row 2) and a black label. 2 draws the bad-firmware row (row 1). 3 draws the connected branch. The comments partly say what each number means, but whoever sets `displayState` has no such help, and an out-of-range integer silently draws nothing. I want a named enumeration of the four states (Off, NoSensor, OutOfRange, Connected) and to compare against those members. That is clearer than named integer constants, because the compiler then stops plain ints other than a constant zero from being passed by accident.

The field or property behind `displayState` has to change to the enum type. Every caller that sets it, probably the form that polls the sensors, must move from numbers to members. If any code still casts from an int, I should keep the members in the order 0 to 3 so the meanings stay the same. The drawing itself stays as it is: same sprite rows, brushes and text offsets. A test or a quick visual check should confirm that each of the four states renders the same LED row and label colour as its old number did.